When the return quantity in the GRPO return grid is edited, typing something that isn't a number, or clearing the cell, makes the form throw and crash. The edit handler should instead tolerate unparsable input and do nothing, so users can keep working.

In the edit handler, the stored ReturnQuantity is already set defensively with int.TryParse, falling back to 0. Right after that, the sender TextEdit's text has its minus signs stripped and is passed to int.Parse to get intQuantity. That value sizes the blank serial slots. An empty string, a lone "-", letters, or a number too large for an int makes int.Parse throw a FormatException or OverflowException, which probably goes unhandled in the UI event.

I'll switch to int.TryParse and return early when it fails. I won't default to 0 the way the ReturnQuantity line does, because building an empty slot list from a bad value would likely wipe or distort the serial picker. Returning early means no serial slots are built for that keystroke. ReturnQuantity still gets its 0 fallback before the return. A test should enter "", "-", "abc" and an over-large number and confirm there is no exception. It should also confirm that "-3" still yields 3 slots when no serial is selected.